Several service, Facebook, storage and game-flow tests check on-screen text by requiring an exact line to appear in the session's screen dump. Other checks in the same tests already use the session's "shows" query instead. The exact-line style is brittle: any change to how a line in the dump is written breaks the test, even when the text on screen is right. Every check that a label is on screen should be written the same way, so that these tests fail only when the UI shows the wrong thing.

Today tests such as the purchase-failure flow, the French and German culture checks and the premium play menu call Assert.Contains with a full expected line, for example ui Play/Ads/Disabled/Label "Premium", against session.Screen(). Since Screen() returns a collection of lines, this is an exact equality test on one element. It works only while each line in the dump is exactly the path followed by the quoted text. Right next to these, session.Shows is already used for the same kind of check, such as ui Play/Button Play/Label "Jouer" in the storage test. The result is two styles for one question. The screen dump probably needs to carry more per node, since popup handling is changing, with a new test that a tap under the error overlay is refused. If so, the exact-match assertions would start failing for reasons that have nothing to do with the text on screen.

I could instead rewrite every expected string to match whatever the dump emits, but that ties each test to the dump's format again. Routing all of these checks through session.Shows puts the matching rule in one place. The expected strings keep the closing quote, so "Play" cannot be confused with a longer label. The same replacement applies to the checks that passed a filter to Screen(item); Shows should cover those without the filter. I still need to confirm that Shows really matches a line by this leading text rather than only by path, so that a wrong label still fails.

For coverage, the popup test should pin down that the error title appears exactly once in a filtered Screen call, and that tapping Play/Ads/Enabled under the overlay reports it as not tappable. The game-flow test should assert that the close button is absent before Continue is tapped.